When an uploaded file isn't a readable image, computing its dimensions throws and the whole upload fails. Uploads like that should still go through, using a default size of 500 by 400. That default is meant to exist already but is never actually reached.

Right now GetImageSize builds a Bitmap from the saved file path and reads Width and Height. If the file can't be read as an image, the Bitmap constructor throws, probably an ArgumentException, and nothing catches it, so the upload handler fails. The caller does check file_size.Length != 2 and falls back to "500" and "400". That branch can never run, though, because GetImageSize always returns a two-element array. Even if it could run, it writes into file_size[0] and [1] of an array of the wrong length, which would throw an index error.

I'll wrap the Bitmap use in a try and catch ArgumentException only. In the catch I return an empty array, so the caller's existing length check becomes the signal. This keeps the caller's contract the same and doesn't push image parsing into it. In the fallback branch the caller then needs a fresh two-element array before assigning the defaults. Other exceptions, such as an out-of-memory error on a corrupt file, still propagate, and that probably deserves a separate look. A test should upload a non-image and expect dimensions "500" and "400", and should check that a valid image still reports its real size.